The screenshot generator that instantiates each airplane prefab, frames it and saves preview and button images is hard to read. Its fields and locals have vague names: `obj` for the airplane being shot, `objs` for every rigidbody in the scene, `sms` for the airplane's blinking lights, and `list` for every GameObject in the scene. The long per-aircraft framing switch is especially hard to follow. I'd like the names to say what each thing holds, and a redundant cast in the color-averaging code tidied up. The generated screenshots must stay exactly the same.

The class keeps the airplane it is working on in a private field called `obj`. `CreateAirplane` sets it from `airplanes[count]`, installs it with `TGAircraftCreator`, and makes every rigidbody in the scene kinematic by looping over a local array named `objs`. `ProcessAirplane` then reads the same field to close the gear, turns off the `LightBlinking` children held in a local `sms` array, and fetches every GameObject in the scene into a local called `list`. The big `switch` on `info.aircraftType` searches `list` for the `[PIVOT_CENTER_OF_GRAVITY]` object and keeps matching on `obj.name` to nudge the airplane's position and scale `maxY`. At the end the name is used again for `TakeScreenShot`, and the airplane is passed to `DestroyImmediate` before the next one.

Nothing here is broken. The trouble is that `obj`, `objs` and `list` all sound like generic collections of objects. In the framing switch it is easy to mix up which one is the airplane and which one is the scene-wide search. `sms` doesn't say what it holds at all; it reads like an abbreviation left over from some other type. I'll rename the field to `currentAirplane`, the rigidbody array to `rigidbodies`, the light array and its loop variable to `blinkingLights` and `blinkingLight`, and the GameObject array to `allObjects`. I'm leaving `gm` and `info` alone because their types already make them clear next to the declaration.

I could pull the per-aircraft offsets into a table or a helper, since the switch is mostly repetition. That would change structure and risk changing the exact numbers applied to each aircraft. This pass is only about naming, so every vector, every `maxY` factor and every name substring check stays as it is. That includes the WW2 branch that assigns `-new Vector3(-0.75f, 0.5f, 0)` instead of subtracting, which I'm not touching here.

The field is private, so the rename should stay inside this class. I still need to check that nothing reaches `obj` by reflection or through a string, and that no serialized data depends on the name. It isn't marked `SerializeField`, so the inspector probably doesn't care. `Invoke("ProcessAirplane", 0.1f)` calls the method by name, but the method isn't being renamed, so that's fine. I have to catch every use inside the switch, the two `TakeScreenShot` calls and the `DestroyImmediate` call. A missed one won't compile, which makes a partial rename easy to spot.

Further down, the average-color code divides `oColorTemp` by `(float)xGridCount`. If `xGridCount` is an integer, it converts to float implicitly, and the `Color` by-float division picks the same operator without the cast. So I can drop the cast and get the same result. I should check the declared type of `xGridCount` first. If it turned out to be something without an implicit float conversion, the cast would have to stay.

There's no logic to test, so the check is a regression comparison. Run the generator in both the "AirplaneButtons" and "AirplanePreviews" camera setups, at least for one aircraft of each `AircraftPadrao` type plus the special-cased names such as "bart_g58", "fighter_15" and "arbus_380". Then confirm the output images match the previous ones pixel for pixel, at 2048×1024 for previews and 444×238 for buttons. That same comparison also covers the averaged colors.